The colour combo box and its drop-down list have several faults. The combo box's Text property returns the selected item's value, not the text the user sees, although its documentation says it returns the item's text. Each repaint of the combo box and of the list creates pens and brushes that are never released, so GDI handles pile up during normal use. In the list, clicking below the last row can select a row that does not exist. A list that was sized while still empty starts its rows at the wrong offset. All four should behave correctly.

The combo box's Text getter returns an empty string when SelectedIndex is -1. Otherwise it returns clbColorListBox.Items[SelectedIndex].Value.ToString(). Each item is described as "Value|Hexadecimal|Text", and the doc comment promises the text of the selected item. So callers that read Text get the numeric value, not the label that the selected-colour panel paints through curItem.Text. The fix is to return the item's Text. The empty-string result for no selection stays as it is. I should check whether any caller depends on the old value-as-text behaviour. Such a caller should read the value directly.

Every paint handler in this control creates a Pen or SolidBrush inline and hands it straight to the Graphics call. These are panTop_Paint, the panel that shows the selected colour, and the arrow button. None of them is disposed, so each repaint leaves GDI objects waiting for the finalizer. Repaints happen often: on hover, on dropping the list down, and on resize. The list box does the same thing in OnPaint and OnPaintBackground, including the dashed selection pen.

One option is to cache brushes in fields. Another is to swap the WindowFrame pens for the shared system pens. Caching is a poor fit because almost every colour is dynamic. They depend on BackColor, ForeColor, the current item's colour, _listBoxVisible, and Visible through CalcTextColor or GrayText. A cache would need invalidating on all of those. The border pen in panTop_Paint has width 3, which no shared pen offers. So I will wrap each existing construction in a using block. This keeps the same colours, widths and coordinates, and the drawn output stays pixel-identical. That includes the fill that runs even for Color.Empty over the background filled just before it, the Height - 1 frame, and the Width - 1 / Height - 1 frame on the arrow. Fixing leaks should not change appearance.

The list box needs fixes of its own. OnMouseDown computes _vs.Value + e.Y / ItemHeight and assigns it to SelectedIndex with no check. A click in the empty area below the last row then produces an index of Items.Count or more. I will assign only when the index is below Items.Count, so such a click leaves the selection unchanged. In the resize logic, an empty list sets the scrollbar Maximum to -1. That drags Minimum and Value down to -1, so later row calculations are off by one. The combo box sizes its list before the items are set, so this case does occur. Resetting Minimum to 0 before setting Maximum fixes it.

The resize logic also replaces the offscreen bitmap without disposing the old one. I cannot dispose it up front, because setting the scrollbar bounds can repaint the control, and that repaint may still draw from the current bitmap. So I will hold the old reference, build the new bitmap, and dispose the old one at the end.

A test should build a list subclass that can call OnMouseDown. It should set ItemHeight 20 and size the list while it is empty, as the combo box does. It then adds two items, resizes the list, and shows it. A click at Y 25 must select index 1; with the old scrollbar state it would land on 0. A click at Y 85 must leave the selection at 1, not move it past the end. A check that the combo box's Text equals the selected item's display text would also be useful. The disposal changes are hard to assert directly, so the tests focus on selection and text.